The game's settings, the metronome's settings and the user's saved chords each carry their own copy of the code that serializes an object to XML and stores it in one PlayerPrefs string, then reads it back. The copies have already started to differ slightly. We want a single shared way to store and load these objects, with the current behaviour and stored data unchanged.

In the metronome manager, SaveSettings builds an XmlSerializer for MetronomeSettings, writes the settings into a string, and puts that string under SettingsKey. If chordMode is on, it also calls GameManager.Instance.SaveSettings(). Last, it calls PlayerPrefs.Save(). LoadSettings checks HasKey, deserializes inside a try/catch, turns any exception into null, and falls back to a new MetronomeSettings. The game settings and UserChordsData repeat the same pattern. I'm putting it in a static generic helper in Torvotor.Utils. Save<T> serializes, sets the string and calls PlayerPrefs.Save(). Load<T> returns null when the key is missing or the stored value can't be read, and each settings caller supplies its own default with ??. UserChordsData already returns null, so keeping the null contract fits it directly.

One change in order: the flush to disk now runs inside the helper, before the chord-mode call to GameManager.SaveSettings, and not after it. That call goes through the same helper and flushes again. Every write has been flushed by the time SaveSettings returns, so I accept the extra flush. The System, System.IO and System.Xml.Serialization usings are no longer needed in this file.

A test should cover three cases. Saving and then loading a MetronomeSettings gives back equal values. A missing key gives the defaults. A corrupt string under the key gives defaults and does not throw.